The main engineer premium research state is cached in a static field, and once set it is reused even after a new game is started or a save is loaded. Later lookups then act on a stale object from the earlier game instead of the current game's research entry. The lookup should always resolve to the entry in the current game's research list.

Right now MainEngineerPremiumResearchState searches Singleton.Instance.gameDataManager.researchList only while the static field mainEngineerPremiumResearchState is null. Because the field is static, it outlives a single game. When the game data is rebuilt for a new game or a load, the cached ResearchState still points at the old object, so anything reading or changing that research state touches an orphan rather than the live entry. I'll widen the refresh condition: search again if the cache is null or if the current researchList no longer contains the cached object, and update the summary comment to match.

The other fix would be to clear the field whenever a game starts or loads. That needs every such path to remember to do it, and I'd still need to find out where those paths are. A membership check makes the getter correct on its own. Contains is a linear scan on each access, which is probably fine for a research list, and a Find that returns null still leads to a fresh search next time. A test should load one game, read the property, load another, and check that the property returns the instance from the new list.